The level generator class has accumulated noise that makes it harder to read than it needs to be. It has casts that do nothing, ternaries that only turn a boolean back into itself, and a variable named as if it were a width when it is really an index into the template list. The mesh-combining blocks also keep a second counter that always equals the loop index. I would like this cleaned up so the code says what it means, with no change at all to level height, hard-tile odds, tile painting or combined meshes.

The height calculation in Generation_Lev casts values to int that are already ints. In the campaign branch, 105 + 2 * (int)(NumerLevel * 1.25f) is an int expression once the inner cast has run, so the outer (int) does nothing. In the other branch, 205 + 20 * NumerLevel is int arithmetic throughout, assuming NumerLevel is an integer, which the inner cast in the campaign branch suggests. I keep the inner cast because it decides where the truncation happens. Only the outer one goes.

The hard-tile roll has the same kind of noise. `cond ? true : false` is simply `cond`. In the campaign branch, the explicit (float) on NumerLevel is redundant because multiplying by 2f already promotes the value to float. The comparison is still int against float, so the probability is unchanged. The other branch stays pure int comparison against 1000 - NumerLevel * 50. Both thresholds and both comparison operators stay exactly as they are.

In the painting loops, the variable tempWidth holds the result of Random.Range(0, Temps_Low.Count), or Temps_Hard.Count in the other branch. That value is an index into the list, not a width, and the name is misleading right next to the real .Width property. I am renaming it to tempIndex in both the low and hard branches. Each branch declares its own local, so the renames cannot collide. The painting rules themselves stay as they are: skip rows unless v > 2 and v < y_lev - 2, and skip black pixels.

The three mesh-combining blocks each declare Hh1, start it at 0 and increment it once per iteration alongside i. Nothing else touches it, so it always equals i, and indexing combine by i is equivalent. The combine array is sized CountB or CountR, and the loop bound is that same count, so the index stays in range exactly as before.

I considered collapsing the three nearly identical combine blocks into a helper, since the code plainly invites it. That would be a structural change, though, and the differences between the blocks (which counts they use, and what happens around them) need a closer look first. Here I keep to local, behaviour-preserving edits. Integer division or float rounding does not arise anywhere in what I touch beyond the inner cast I keep.

Nothing outside this file needs to change, since no signatures or fields are affected. A test that seeds UnityEngine.Random and checks the result for a few NumerLevel values in both IsIsp modes would pin this down. It should confirm that y_lev, the generated texture's pixels and the vertex counts of the combined meshes match what they were before.